The FPS overlay script keeps its one-second accumulator in a field called `timetime`, which says nothing about its role, and nearby effect code uses underscore-prefixed names for locals. Rename these to descriptive names that follow the project's conventions, without changing behaviour.

In CheckFPS, `timetime` adds up `Time.deltaTime` each frame. When it passes 1 second it resets to 0 and the labels refresh. Beside it, `deltaTime` holds an exponential moving average of frame time, so the doubled name makes it unclear which field does what. Renaming the accumulator to `elapsedTime` makes its job as the refresh timer plain. It also stops it reading like a typo of the smoothed value. I am keeping it a private field, and I am not changing the `> 1f` check, the reset to 0, or the FPS times `GameSpeed` display.

The same cleanup is done in DamageFont. Locals there carry an underscore prefix even though that prefix marks fields: `_screenPos` becomes `screenPos`, and `_time` becomes `lifeRatio`, since it holds `_currentTime / _lifeTime`. These are pure renames, so no test should be able to see a difference. It is still worth confirming that the FPS label updates about once per second.